The inline delimited-text sink in mapping data flows produces a broken data flow script. Its text stops partway: it never gets the closing part that every other inline sink gets, so whatever follows it in the data flow is appended to an unterminated sink definition. It also writes the quote character under the misspelled key "qutoChar", so a custom quote character is not recognised. I want this sink's script to be complete and closed the same way as the other sinks, with the quote character written as "quoteChar", so that flows using a delimited inline sink deploy and behave correctly.

Today `InlineDelimitedTextSinkTranslator` builds its script in `scriptBuilder`. It adds the delimiter, escape, quote, encoding, null-value and header properties, then the delimited-text sink settings when they are present, and returns `scriptBuilder.ToString()`. The class summary and the closing comment both say it deliberately skips `GetSinkScriptEnd`, unlike the other inline sinks in this folder. So the caller receives an open fragment. The quote character is also written under "qutoChar", and the comment above that call records the spelling as if it were intended. Both are defects in the output. A data flow script parser will not accept an unclosed sink, and it probably ignores an unknown key, which means a custom quote character is silently dropped.

The fix is to end the method the way its siblings do: return `DataflowSinkTranslator.GetSinkScriptEnd(astAdfDataflowInlineDelimitedSinkNode, scriptBuilder)` instead of the raw string. I could patch the closing text in this class or have callers close the fragment, but the shared helper keeps the sink endings in one place, and this sink then no longer needs special handling. Renaming the key to "quoteChar" is a one-word change. I keep the same node value and default, so the decision to emit the property does not change, only its name. The class summary needs to say that the sink is now closed like the others. The comment that still mentions "qutoChar" should be checked, because it no longer matches the key.

Callers that might have compensated for the open fragment still need a look, so the sink end does not get written twice. The language test now builds a flow with an `AdfDataflowInlineDelimitedSink` fed from an inline delimited source. An emitter test should pin down three things: the sink script ends the same way as another inline sink's does, a non-default quote character appears as "quoteChar", and "qutoChar" no longer appears anywhere in the output.